Sorting the bag in the equipment enhancement screen can throw when an item's IK3 value falls outside the sort-order table and the item it is compared with has a valid value. Out-of-range items should sort after all valid ones, consistently, without crashing.

In the comparer's else branch, only itemA's IK3 is range-checked against bagSortOrder before indexing. If A is out of range it returns 1, so A sorts after B. If A is in range and B is not, the code goes on to read bagSortOrder[itemB...IK3] and indexes past the table. The comparer is also not symmetric: two out-of-range items give 1 in both directions. An inconsistent comparer can upset the sort, or make it throw, on its own.

I'll compute an out-of-range flag for B up front. When A is out of range, return 0 if B is too and 1 otherwise. When only B is out of range, return -1. Only after that do I index the table. This keeps out-of-range items last and makes the comparer consistent. A test should cover all four cases, A and B each in or out of range, including negative IK3 and IK3 equal to bagSortOrder.Length. It should also check that compare(a,b) is the negation of compare(b,a).